When a remission has been stamped as a CFDI, asking for that element's stamped documents returns only its CONTPAQi documents, or nothing. The stamped CFDI's UUID, which names its XML and PDF, is missing, so callers cannot locate those files. It should be included.

Today `comprobanteElemento` in the model just forwards to the repository. The repository returns the element's stamped CONTPAQi documents, each as serie+folio#ruta#serie#folio, or null when there are none. A CFDI stamped through our own comprobante flow is stored separately. Its UUID sits in `TimbreFiscalDigital`, which I only get by loading the full comprobante with `obtenerComprobantePorId`.

I'll combine the two in the model rather than change the repository query. The model already has `obtenerComprobante` with `EstatusCfdi.timbrada` to find the stamped comprobante for an element, so I can reuse both lookups. This only applies to remissions, so for other element types I skip the extra lookup. The repository can return null, so I create a list before appending the UUID. When nothing is stamped at all, the result stays null as before.

In the test, right after stamping remission 500 with UUID "A1B2", the result should be exactly a list holding "A1B2".